If any step of Connect fails after the process id is recorded, the object stays marked as connected, and every later Connect returns early, so retrying is impossible. Separately, the finalizer tries to disconnect, which touches other managed objects during finalization. Both should behave sensibly.

Connect assigns ConnectionId from the current process id before the listener check, and the existing comment says a non-null value makes later calls return early. Everything after that assignment can throw: the endpoint lookup, starting the server, and the ExecuteCommand calls for SetEnvironment, RegisterClient and SetCommFormat. When any of them throws, ConnectionId stays set and the instance is stuck in a half-connected state. I still want the id set early, because the start file name and RegisterClient depend on it. So I wrap the remainder of the method in a try and, on any exception, reset ConnectionId to null and rethrow. Callers see the same exception as before. A test should make one of the steps throw, then check that ConnectionId is null and that a second Connect actually runs again.

Dispose(bool) currently calls Disconnect whether it runs from Dispose or from the finalizer. In the finalizer, the objects that Disconnect uses may already have been finalized. I want to call Disconnect only when disposing is true. The disposed flag should still be set on both paths.